When I open a user's dashboard from the family tree, the page loads for any user below me, not only my direct children. But its buttons fail for deeper users, such as a client of one of my resellers. Editing details, sending the password and opening the profile all treat that user as unknown. I want every user I can reach through the tree to be managed from their dashboard, with the owner's name still shown.

The dashboard looks the user up directly and checks `IsBelow(id)`, then fills `OwnerName` by fetching the owner by hand. The other actions go through `Child`, which only searches `Children(Me)`, my direct children. `SendPassword` searches `Children(Me)` the same way. So a grandchild's dashboard renders, but its edit, profile and password buttons come back not found or with the no-email error. The cause is that the two lookups disagree about which users I may act on. I align them on `IsBelow` rather than widening each action separately. If `Child` checks `IsBelow(userId)` and then takes the user from `Children` of that user's own `OwnerId`, every caller gets the wider scope at once. It also keeps `OwnerName` filled, since `Children` probably sets it. The dashboard can then call `Child` and drop its manual owner lookup.

`SendPassword` can also match by `userName` when no `userId` is given. For that path I search the whole `User` list, keeping only records where `IsBelow(u.UserId)` is true. Users outside my tree stay unmatched and still get the no-email error. `Child` fetches the user before calling `Children`, which is only safe if `IsBelow` is false for a missing id. That still needs a look.

A test should use a user one level deeper than my children, such as id 3, "client1". Saving a description through `EditUserDetail` should succeed and show on that dashboard. `SendPassword` by user name should return an empty `ErrorDescription`. `UserProfile` should show the email address.